The image window code and several neighbouring modules are full of casts that do nothing. Examples are CultureInfo.InvariantCulture cast to IFormatProvider, controls cast to their own base type just to set a property, API fields cast to object before a null check, and ints or strings cast to what they already are. These casts make the logging and layout code hard to read and they trigger analyzer warnings. I want them cleaned out so the code reads naturally. Behaviour must not change: the same log text, the same sizing and the same guard conditions.

The mouse-move and mouse-wheel handlers build TRACE log lines from viewNum, button, shift, wheel, x and y. Every one of those calls is written as ToString((IFormatProvider)CultureInfo.InvariantCulture). CultureInfo already implements IFormatProvider, so the cast picks no different overload. Passing InvariantCulture directly binds to the same ToString(IFormatProvider) method and gives the same output. The log text, including the "viewNum:", "Button[", "Shift[", "wheel[", "x[" and "y[" fragments, stays exactly as it is.

The size-changed handler sets the title width through ((FrameworkElement)this.UsrViewTitle).Width. The upcast only matters if UsrViewTitle's declared type hides Width with its own member. That would be unusual for a WPF element, but I still need to look at its declared type before I write UsrViewTitle.Width. The expression e.NewSize.Width - 4 - 4 and the neighbouring AlarmBorder and windowsFormsHost1 sizing stay untouched.

The property setter that returns early when userEvAPI or userViAPI is non-null is the one place where a cast is not purely cosmetic. Writing (object)x != null forces a reference comparison and skips any user-defined == or != operator. Dropping the cast is correct only if those fields' types do not overload the equality operators. They are probably WinForms Control-derived, since other code reads their Handle, and Control defines no such operator. Still, I'll confirm the field types before relying on that. If an overload existed, I would keep the reference check in a more readable form, such as "is null" or ReferenceEquals, rather than risk a change in semantics.

The same kind of cleanup applies across other files. I'll drop the Control casts around userEvAPI.Handle and userViAPI.Handle, which only make sense if those fields are statically typed as Control subclasses, so the build will tell me. In the image-resize helpers I'll keep a single (double) on src.Width so the division stays floating-point. If the integer width were divided by an integer src.Width first, the height would come out as zero or be truncated. That is the one edge I have to preserve deliberately. I'll also replace ((int)1).ToString() with 1.ToString() and remove (string) casts on XR.Value and on the "D2", "D5" and "D7" format literals. The (int) on info.UnitID can go as long as UnitID is already an int, which I'll verify.

For verification, a compile is the main gate, because every edit either binds to the same overload or fails to build. Beyond that, a test should pin down three things. First, the mouse-move and mouse-wheel log strings are byte-identical for sample inputs, including negative coordinates. Second, the setter still returns without touching windowsFormsHost1 when either API field is set. Third, the resize helpers still compute a proportional non-zero height when width is smaller than src.Width.